The main view model has grown into a tangle that reaches into views, serial, IO and tune code, so its jobs cannot be exercised from a test project without WPF. Jobs such as cell filters, map formulas and reports should be testable headlessly.

This partial of MainViewModel still imports Helpers, Models.Channels, Models.IO, Models.Serial, Services.Tunes, Views and Views.Maps. The work that needed them is probably moving into services or other partials, so these imports are now stale. Velopack, Models.Workspace, Services and the System.Windows namespaces stay. The file also nests MacroRunResult inside the view model. That ties a plain result of running a macro to a WPF-bound class, so nothing headless can produce or inspect it. I am taking it out of the view model, probably into the layer that actually runs macros, instead of leaving it nested and reaching it through MainViewModel.

Every reference to MainViewModel.MacroRunResult needs repointing. The record's shape, including StoppedByUser defaulting to false, should stay the same so callers keep compiling. I also need to check that the other partials still import the namespaces they use. A clean build is the first check. After that, tests should drive the cell filters, formulas, reports, manual export and EFI calculator through the services, without constructing any views.